Renaming a project rewrites its entry under the "Projects" registry key: the old value is deleted and a new name-to-folder value is written. Today the code in both rename paths opens that key and closes it again before any of this happens, so the handle brackets nothing, and it needlessly comes ahead of the delete. The key should instead be open around the step that writes the new entry, in both paths, so the registry handling follows a clear open, write, close order.

In both rename paths I open `regKey1` on `Software\SCI Sound Utilities\Projects` with write access and call `Close` straight after it. Only after that does the try block delete the old value, using a separate `OpenSubKey(...).DeleteValue` call, and then `Registry.SetValue` writes `InputRen` pointing at `Variables.ProjectFolderPath`. So the handle is never used and the open-and-close is dead weight. It also runs before the guarded delete: if `OpenSubKey` returns null, calling `Close` fails before anything has been removed or written.

I keep both the delete-before-write order and its explanatory comments unchanged, because they make sure a name that stays the same, or only changes letter case, is not wiped out by the delete. What changes is where `regKey1` sits. I open it after the try/catch and close it right after `SetValue`, so the handle actually spans the write. I could just delete the unused variable, but I choose to keep the explicit open and close around the write so the intent is visible and both paths look the same. One is the path that checks `InputRen` against existing names. The other deletes `Variables.ProjectName` and keeps the same name. Both must move together, otherwise they drift apart.

Nothing else relies on `regKey1`, and the rebuild of `ListBoxValueNames` from the registry stays where it is, after the close. A test should rename a project in each path and check three things: the old value is gone, exactly one value holds the new name with the right folder path, and the list box shows it in sorted order. It should also cover a rename that changes only letter case.